If Stop is followed quickly by Start, the old polling loop can keep running next to the new one. Then two loops poll the URL at once. After Stop, the old loop should end at its next check even when Start has begun a new loop. Each request's web client should also be released once it is used.

Right now Start sets isStarted and runs a Task that loops while isStarted is true. It sleeps 100 ms each pass and polls through a fresh WebClient. Stop probably just clears isStarted. If Start runs again before the old loop's next check, isStarted is true again, and the old loop never sees the stop. Two loops then poll side by side, and this can pile up. A single bool can't tell the two loops apart, so each loop needs its own identity. I'll keep a currentLoop token object, set to a new object on every Start that begins a loop and captured by the task. Each loop keeps running only while isStarted is true and currentLoop is its own token. That is lighter than holding Task handles or a cancellation source, and a second Start while running still returns early.

The WebClient is never disposed, so I'll wrap it in a using declaration. This releases it even when the swallowed download or decode errors happen. I should check whether Stop or other members need to reset currentLoop. A test should run Stop then Start back to back and check that only one loop keeps polling.